The broker test for deleted order pages also checks the unread message count, a separate request. When it fails, it is unclear which reply broke. Each test should cover one reply, so a failure points to a single request.

Right now the test serves two canned replies through Serve: queryDeleteHisOrders and queryMessageInfo. It calls QueryDeleteHisOrders and QueryMessageInfo, then checks both replies and what each request sent, namely pageNum 2 and brokerId "1001". The name joins the two with "And", which shows the test covers two unrelated requests. I could split it into two tests. I plan to drop the message-count half instead, because the unread count is probably covered elsewhere. I still need to confirm that before removing it, so the brokerId forwarding and the UnReviewSize mapping stay tested somewhere.

The remaining test should pin down three things. Code "0000", total 41 and execId "d1" come back from the deleted-orders reply. Exactly one request reaches the handler, which deleted.Single() enforces. The pageNum of 2 is forwarded. I will rename the test to match what it now covers.

Other cleanup goes with this. A similar two-request batch-run test in another file goes too. OrderHelperTests now uses SharedState, which restores OrderHelper.OrderFlow on dispose, so order flow no longer leaks between tests.